Room generation breaks in several ways. A room with no prison cells, or whose enemy count allows zero characters, can throw a null reference while spawning prisoners or placing props. Prop placement also fails on its first single-cell prop. Stove and Wheel can be dropped onto a cell that is already taken. Monsters from earlier levels keep a flat, high chance of appearing however deep the player goes, so the intended falloff never happens. Rooms should generate reliably in all of these cases, and older monsters should thin out as levels advance.

In the monster filter, each monster whose `levelRange[0].maxValue` lies below `levelIndex` is meant to get a chance that shrinks with distance. That is 51 of 101 rolls one or two levels past its range, `chance <= 25` three or four levels past, and `chance <= 12` five or six levels past. Every test is written with `<=`, though. Any monster that satisfies `maxValue + 3 <= levelIndex` also satisfies `maxValue + 1 <= levelIndex`, so the first branch catches everything and the two `else if` branches can never run. A monster from the first level keeps its roughly half chance forever. Changing each comparison to `==` makes the three bands exclusive, as the comments describe. A monster more than six levels past its range then matches none of these branches. What happens after that depends on the code following the chain, which I still need to look at.

The prop placer declares `clonedEntityArray` as null and later writes `clonedEntityArray[x, y] = (int) propData.propEnum`. That is a guaranteed null reference on the first single-cell prop. The name says it should be a working copy, so I initialise it as `(int[,]) entityArray.Clone()`. A shallow clone is enough for an int array. Writing into a copy also keeps the marker and `-666` checks, which read `entityArray`, seeing the original layout.

For Stove and Wheel, the chosen wall-adjacent coordinate is never tested against what has already been placed. Another prop may sit there. I set `hasSpace` from whether the cloned cell is still 0. A taken spot is then rejected the same way a WoodPile footprint that does not fit is rejected. I also set `width` and `height` from the prop's own dimensions in the single-cell path. The shared code after this branch probably reads them, and they could otherwise hold values left over from an earlier, larger prop. The comment beside the branch should say that a non-zero spot fails.

`characterArrayForProps` is left null when `CharacterEntityRandomizer` returns early because `enemyCount.maxValue` is zero. It is then indexed in two places: the wall scan for Stove/Wheel and the door-distance filter over `tempStair`. In both places a null array should simply mean that no character footprint rules out a cell. I make the checks `characterArrayForProps == null || …` and `characterArrayForProps != null && …`. I keep the inner pair of conditions grouped so that `&&` binds as intended, and I replace the old comment, which claimed the array is always filled. Allocating an empty array in the randomizer would also work, but it touches another method and spends memory only to hold zeros. The guards keep the change local. Similarly, `prisonCells` can be null, so the prisoner block for RescueNPC and Tutorial now checks for null before reading `Count`.

Some edge cases remain. The comment already notes that an empty `validWall` list makes `Random.Range(0, 0)` produce an index that throws. This change leaves that as it is. The clone must be made after the earlier loops have stopped mutating `entityArray`. Here it is placed right before the prop count is drawn, just after that work.

Tests should cover several things. A monster with `maxValue` of 1 must be eligible at `levelIndex` values from 2 through 7 with the three chances, and must not get the 51-of-101 roll at 9. Prop placement in a room with zero enemies must not throw. A room with null `prisonCells` must generate. A Stove must never land on a cell that an earlier prop occupies.